When two neighbouring vertices of a polygon coincide, the cleanup is meant to drop both only if the edges on either side of that zero-length edge run in the same direction. The decision today does not reflect the real outline, so bends can be lost or kept wrongly. Both the forward and the backward cleanup should judge by the actual adjacent edges.

In the forward case, when Vertex[index2] is near Vertex[index3], the code tests whether the edge from index to index2 is parallel to Vertex[index2] - Vertex[index3]. That second vector is the zero-length edge itself, so the test compares against a near-zero direction. Whatever IsParallel returns for such a vector, it probably has nothing to do with the geometry the comment describes: "the zero-length edge and the bend it hides" should be judged by the edge on the far side of the coincident pair. The backward case has the same flaw, comparing the index-to-index1 edge with Vertex[index0] - Vertex[index1], again the degenerate edge.

I fix this by comparing against the edge leaving the pair. Going forward that runs from index3 to the vertex at CorrectIndex(index3 + 1). Going backward it runs from the vertex at CorrectIndex(index0 - 1) to index0. CorrectIndex handles wraparound, so these work at the ends of the vertex list. The deletion order and index adjustment after the check stay as they are. I still need to look at what happens on very small polygons, where the outer neighbour may wrap onto index itself. A test should use a straight run with a duplicated vertex, where both vertices go, and a real corner hidden behind a duplicate, where they stay, in both directions and across the wrap point.